The level select panel code in csPanel_LevelSelect is hard to read because of vague or inconsistent local names. The selected-level summary string is called just `s`, the selector update takes a bare `i`, and one local starts with a capital letter (`LevelInfo`) where the rest of the locals are camelCase. Please rename these so their purpose is obvious and the style is consistent. Behaviour must stay exactly the same.

Right now the method that builds the selected-level summary puts the "Level: …", title and "Difficulty: …" text into a local named `s`. It then assigns that to the Text component on the "SelectedLevel" child of `panel_LevelSelect`. `UpdateLevelSelector(int i)` uses `i` as a 1-based level number. It indexes `csLevelManager.levelData[i - 1]` and `buttons[i - 1]`, and compares `i` to `csCurrentLevel.currentLevelNum` to pick the pink highlight. The data it fetches goes into `LevelInfo`, which is PascalCase and clashes with the other locals like `img` and `chosenLevel`. Nothing is broken. The names just hide that `i` is a 1-based level number rather than a 0-based index, which is exactly the kind of thing that invites an off-by-one mistake later.

I'll rename `s` to `details`, `i` to `levelNum`, and `LevelInfo` to `levelInfo`, and leave all logic alone: the `- 1` offsets, the colour priority and the null check on `panel_LevelSelect`. Renaming a parameter in C# doesn't affect positional callers. A caller using a named argument `i:` would break, so I should search the project for that, though it's probably rare. All uses of each name have to be renamed together so nothing still points at the old identifier. A test isn't really needed beyond checking it compiles and that selecting a level still shows the same text and the same button colours.